Renaming a chroma key preset does not move the performers that use it onto the new name. After a rename, performers in scenes, their saved scene XML, and performer events on timelines keep pointing at the old name. That name no longer exists, so the links break on the next load. The rename flow should find every performer, scene XML entry and timeline event that used the preset's name from before the edit, and retarget each one to the renamed preset.

In the rename branch of ChromaKeyAction, the code loops over every scene in IVE_Main.manager.Scenes. It updates three places: the in-memory scene.performers, the performer elements in the scene XML, and performer events in each timeline's OrderedEvents. All three pick the entries to change by comparing against EditedSettings.Id.Name. The comment says matching should use the old name. But EditedSettings is probably the settings the user has just edited, so its name is probably already the new one. Then nothing that points at the old name matches, and no performer, XML node or event gets retargeted.

The fix is to match on OriginalSettings.Id.Name in all three places. OriginalSettings probably holds the preset as it was before the edit. The values written stay as they are: chromakey.Id goes through CopyFrom, and the XML Name attribute is set to chromakey.Id.Name. I am not adding a separate saved old-name variable, because OriginalSettings already carries the old name and is used alongside EditedSettings. I will fix the comment to say "original name". All three checks must change together. If even one keeps the edited name, memory and XML drift apart, and the next load brings back the old name, which is exactly what the existing comment warns about. Matching still requires chromakey.Id.Type as well, so a preset of another type with the same name is left alone.

A test should make a preset used by a performer in a scene and by a performer event in a timeline, rename it, and then check three things: the in-memory performer's chromaKeyId, the XML ChromaKey Name attribute, and the event's chromaKeyId all hold the new name. It should also check that the timeline's updated flag is set. A performer using a different type with the same old name should stay unchanged.